The app scans QR codes in two places: when joining the DX service for a child, and when choosing where to submit a pre-vaccination questionnaire. The view model cannot yet send either code to the server, so it cannot register the join code or confirm that a medical institution is valid. Screens need a simple yes/no result from the server for each.

Today this view model has no call for the DX endpoints. The service interface is getting two methods. One takes a decoded join QR code for a child and posts it. The other takes a user ID, a local-government code and a scanned code and checks the medical institution. Both return a BaseResponse whose Status is true only when the server answers OK, and whose Message is the response description. The views need these calls through the view model, which already holds the service reference `ts` and the `AccessToken`. So I am adding two thin wrappers that pass the token along. The view model should not make HTTP calls itself.

For the join call I build the QRCodeDecodeAPIRequest from childID and qrCode in the view model. That request type probably lives in GarviDor.Core.Http, so I need that using. The service already turns null MedicalInstitutions parameters into empty strings before escaping them, so I am not guarding against them here. I return the Task as it is, without awaiting, and leave error handling to the callers. A test should check that the token and arguments reach the service unchanged, and that a non-OK status gives Status false.